When history notes change on an existing record, the importer builds the new status by appending "1" to the stored status. A stored " 0" becomes " 01" instead of " 1". The status's second character should be set to "1", with the first character and anything after the second kept as they are.

Today, when the HISTORY.NOTES field is dirty and the record already exists, the code queries conthist for the stored status. It then sets defStatus to that value with "1" concatenated onto the end. That is only correct when the stored status is a single character. Any stored two-character status like " 0" grows to three characters, and repeated imports keep lengthening it. The intent, as the comment describes, is to flag "has notes" in the second position.

I'll rebuild the status from parts: the stored first character, or a space if it's empty, then "1", then whatever follows position two. I'll also guard against a null query value. This covers empty, one-character, two-character and longer stored values. The cal-status code in the sibling file gets the same treatment so the two stay consistent. Tests should pin "X"→"X1", " 0"→" 1", "X0Z"→"X1Z", and ""/null→" 1".